NTupleProperty can't take a batch of component properties after it has been constructed. Callers want to append several properties at once and have their changes reported right away, including when the tuple already has listeners. Without that, late-added components stay silent.

NTupleProperty keeps its component properties in m_Properties and routes their Changed events through PropertyEventHandler. I want a bulk way to append components later. The core problem is subscription. If the tuple currently has listeners, which ChangedWrapper.HasEventHandlers tells me, a new component has to be hooked up immediately. Otherwise its changes never reach anyone until a reconnect happens. If there are no listeners, I leave it unsubscribed, so whatever connect logic runs later picks it up from the list. That avoids subscribing the same property twice. The format-string property gains a per-item add, but it subscribes unconditionally. I keep the guard here because this class appears to subscribe lazily.

For edge cases, a null sequence returns without doing anything, and null entries are skipped so the list never holds a null. A test should append while connected and check that a component change raises Changed. It should append while disconnected, then subscribe, and check there is exactly one notification. It should also check that nulls are ignored.